The main menu's location carousel has six stops, but the game defines only two levels, Deer hunt on Forest and Wolf hunt on Taiga. Scrolling to any stop past the second and pressing Play does not start a matching hunt. Every stop should be a real level: Boar hunt on Oakwood, Fox hunt on Meadow, Bear hunt on Mountains and Lynx hunt on Highlands, each with its animal, its win count and its icons, and each map registered as a hunt scene. The level list should be kept in one place so the carousel, the scenes and the catalogue cannot drift apart.

Right now the two levels are written out twice. The scene registration loops over a literal array holding "Forest" and "Taiga", and LevelCatalogue builds two Levels.Level objects by hand, each with its name, map, TimeLevel 300, an InfoAnimals entry with the animal's name, size, icon and ChooseIcon, and an empty AdditionalAnimals. The menu's carousel, meanwhile, probably still asks Scroll for a fixed 6 stops. So four of its stops point at levels that do not exist, and nothing links the carousel's count to the catalogue.

I'll add one static table of tuples holding name, map, animal and size, and derive everything else from it. Scene registration loops over it, and LevelCatalogue maps it to Level objects with Select. The icon names come from the animal's name in lowercase plus "_icon" or "_choose". That matches the deer and wolf sprites used today, but the boar, fox, bear and lynx sprites still need a check that they exist under those names. A table is better than writing out six more nearly identical object literals. The menu can then take the stop count from LevelList.Length. TimeLevel stays at 300 for every level, and only Forest asks for two animals.

Other parts have to follow. The hunt needs a second deer, named "Deer2", so that Forest's size of 2 can be met. The wolf also needs its level-animal tag, like the deer and bear already have. The dog test has to deactivate Deer2 too. The tests should pin down three things: scrolling the carousel to its last stop and playing loads Highlands, killing both deer unlocks level 0 and shows Complete0, and a Taiga wolf kill unlocks level 1 and marks the wolf with its trophy icon.